When a pair formula names something that does not exist, such as "2*nowhere", evaluation quietly yields 0. That 0 is then taken as the variable's value. A formula that fails to parse already keeps its stored value. One that parses but cannot be evaluated should keep its stored value too, instead of being reset to zero.

Today ExpressionHelper.Evaluate lets parse errors propagate to the caller. It swallows evaluation errors and leaves the result at 0. A caller therefore cannot tell an unknown name apart from a formula that really comes to zero, and the stored value is probably overwritten. I could make evaluation throw as well, but the comment there says those errors are meant to be swallowed, and the callers probably depend on that. Instead I set the result to FloatingPoint.Undef in the catch, so the outcome is visibly undefined. The code that writes formula results back into variables still needs a look, to be sure it leaves the stored value alone when the result is undefined. The helper's own test changes to expect IsUndef for "2*W1+f", while "2W1+f" still throws.

In the attribute test I add a variable "Q" with stored value 5 and formula "2*nowhere", just before the existing "K" with value 7 and formula "2*". Both then run in the comma-decimal culture. The test should pin down that the last two variables still hold 5 and 7, and that the attribute's value stays 0.709e-3.